Features that unlock at a player level need one shared way to ask whether the player has reached that level. When the player is too low, the city header should give visible feedback on its level display, so that locked features do not fail silently.

Right now CityHeader tracks coins and diamonds, but there is no shared answer to "is the player at least level N". Each caller would have to read SaveData.instance.GetCurrentLevelNum() and decide for itself how to tell the player no. I am putting a CheckLevel(needLevel, openWindow) on the header. It compares the current level with >=, so reaching exactly the needed level counts as enough. The openWindow flag lets a caller test quietly, for example to grey out a button, or test loudly.

For the loud case I am making the existing levelLabel pop with an iTween.ScaleFrom from 1.5 with easeOutBack, rather than opening a real window. A level pop needs no new UI asset. I guard against levelLabel being null so that a header without the label still returns the right answer. Callers in other screens probably need to be wired up to this. A test should check the result just below, exactly at and above needLevel, and that the label pops only when openWindow is true and the level is too low.